The multiplayer grenade's explosion code uses misleading local names. Every ragdoll hit is stored in a variable called `_granny`, and its names go into `_grannyNames`, yet the loop handles any player whose ragdoll hips fall inside the blast. Only the damage branch is actually limited to grannies. The direction from the grenade to the hips is called `_explosionForce`, which reads like the serialized `explosionForce` magnitude it gets multiplied by. Please rename these locals so the code says what it does, and keep the naming in line with the single-player grenade. Behaviour must not change.

Right now the explosion gathers colliders with `Physics.OverlapSphere` and looks for ones named "hips". For each one it resolves the owning player through `GameManager.GetPlayerFromPMCollider`. If that player is not yet in the list, it plays the damage audio, unpins the `BehaviourPuppet`, and sets the hip ragdoll's velocity along the normalized hips-minus-grenade vector scaled by `explosionForce`, plus an upward 50. Only after all that does it check `tag == "Granny"` and, on the server, call `DealDamageToGranny`. So the knockback applies to every player, and `_granny` and `_grannyNames` are wrong names for most of the loop. `_explosionForce` sits next to the field `explosionForce`, which is easy to misread and invites mistakes. It actually holds a direction that gets normalized.

I'll rename the locals to `_playerHit`, `_playersDamaged` and `_explosionDir`. These follow the single-player grenade, which uses `playerHit`, `explosionDir` and now `ragdollHips`, so the two scripts read alike. I'm keeping the leading-underscore style this file already uses for locals rather than switching to that file's style. I'm not moving the Granny tag check or changing who gets knocked back, because this is a naming cleanup only. The duplicate check still compares by `name`. The string comparison and the server-only damage call stay exactly as they are.

All of these are locals inside one method, so nothing outside the method can reference them. The tag string "Granny" and the `DealDamageToGranny` method name stay, since they name real game concepts. The `_ragdollHips` local already has a good name. Since there is no behavioural change, a test only needs to pin down existing behaviour. A player with several hips colliders in range is processed once. Every hit player gets knockback and audio. Only Granny-tagged players on the server take damage, with the thrower passed through.